The VMImageSmokeEffect tests are wordier than they need to be. The Frames helper takes an effect argument it never uses. The forward run and the reverted, periodic run sit in two separate tests that share one setup pattern. Each test also asserts the material's progress value right after Restart, which adds noise without much value. I want the suite trimmed to one test that covers the same behaviour: playback on unscaled time, pause, unpause, stop, and reverted periodic turnaround. It should be shorter and easier to read, in line with the tidy-up going on across the other visual-management tests.

Right now the helper `Frames(VMImageSmokeEffect effect, params float[] expected)` steps frames and checks the material's progress each time. Judging by the hunk boundary, the loop body only reads `expected` and never touches `effect`, so every call site passes an argument for nothing. There are two facts. One restarts a forward effect with `Time.timeScale` set to 0, then checks 0.0625 and 0.25, pause, unpause and stop. The other builds an effect with `Revert`, `Periodicity` and a `PeriodicityRange` of 0.25 to 0.75, then checks that it bounces between those ends. Both also assert the raw progress right after `Restart` (0 and 1).

I'll drop the unused parameter and fold the two facts into one, named `RestartRunsCurveOverDurationOnUnscaledTimeAndTurnsBackPeriodically`. The second effect will be reassigned to the same local variable. Putting them together is fine because `Frames` reads the shared `Material` through `ProgressId`, and the second `Restart` sets the state fresh.

I'm also dropping the immediate post-`Restart` asserts. The frame sequence already pins what matters. The first forward frame is 0.0625, which only works if progress started from 0. The reverted run's first frame is 0.75, which shows it started from the top end.

The edge cases to keep are the parts that really test behaviour. Progress has to keep advancing under `timeScale` 0, which shows unscaled time is used. Pause has to hold at 0.25. After the end the value has to clamp at 1 across repeated frames. Stop has to reset to 0. The periodic turnaround has to hit exactly 0.25 and 0.75 before reversing direction. Every expected value stays the same, so coverage holds while the file shrinks.